The write-access check on a folder says yes for folders the user can read but not write. Reading the folder's access-control list succeeds with read rights alone, so read-only folders pass the check. Later writes then fail. The check should report false when files can't actually be created there.

Right now hasWriteAccessToFolder only calls Directory.GetAccessControl and returns true unless that throws UnauthorizedAccessException. It never looks at the returned DirectorySecurity. Fetching the ACL needs only read permission, so a folder the user can read but not write passes. The method's name promises more than it checks.

I could parse the DirectorySecurity rules and compare them against the current user's identity and groups, but getting deny/allow precedence and inheritance right is fragile. Creating a real file is more direct. I'll call File.Create on a random name from Path.GetRandomFileName with FileOptions.DeleteOnClose inside a using, so nothing is left behind. I'll put it before the ACL read, inside the same try. An UnauthorizedAccessException from the create then maps to false, while a missing folder still reaches the caller as before, just from the create now. The summary comment needs rewording to match.

A test should pin down three cases: a read-only folder returns false, a writable folder returns true, and the folder contains no leftover file afterwards.